The city queue column in the queue time panel never shows what the player actually has running. Its groups (building, making/repair, research, tasks) stay at whatever they showed at start, and nothing changes when a queue starts, advances or finishes. The column should show the player's current running queues in the right group when the panel opens, and keep itself current while it is visible. Players use this column to see what is in progress and to reach speed-ups, so a stale or empty column makes it useless.

Right now QueueTimeUI only sets Instance in Awake. Nothing hands the queue data to the CityTimeInfoControl on CityTimeBT, and nothing listens to Game's QueueTimeUpdate or QueueTimeFinish. So the city rows are never filled from Game.QueTimeMgr and never react to queue changes. The fix is to subscribe to both events in OnEnable and unsubscribe in OnDisable. That way a hidden or destroyed panel keeps no handlers on the Game singleton. Both handlers just do one full refresh of the column.

Timing is the delicate part. CityTimeInfoControl creates its rows in its own Awake, and I can't rely on the order in which Awake runs on different objects. So the first fill waits for Start, which runs after every Awake. A started flag lets OnEnable refresh only on later re-enables. The first OnEnable comes before Start and must not touch rows that may not exist yet.

For grouping, I read the SlotsCount table instead of hard-coding queue types per group. GroupID 1 is building, 2 making, 3 research and 4 tasks. SlotsNum lists the queue types that group takes, separated by ';'. I collect those type strings for a group and keep each entry of QueueTimeList whose type, as a string, is in the set. Building uses Game.QueTimeMgr.GetBuildingTimeInfo with QUEUE_BUILDING. Research takes a single info, so I pass the first match or null when nothing is running. Some things probably need a look. If the table has spaces around the separators, the string match would quietly fail. The GroupID cast to int assumes the field holds an int.

Other parts have to change too. QueueTimeCity rows need a name from the queue type, building name plus level, and a speed-up button tied to the row's queue. CityTimeBT needs group button clicks to open and close panels. A test should check several things. Each group gets only the types listed for it. A missing research queue passes null. A QueueTimeUpdate or QueueTimeFinish event triggers a refresh. Nothing refreshes before Start. After disable, events no longer reach the panel.